Editing a command in a Rhino 3D project shows nothing usable. The command edit context never builds its widgets, so there is no panel for a command's icon, name, kind or help URL, and no way to exclude it. The project server needs to open a command with its project and show a form that starts from the command's current values: icon, name, kind (normal, hidden, transparent, or transparent and hidden), help URL and excluded state. Edits should be reported as they happen. A command whose language cannot execute should be recognised as unsupported.

Right now `CommandEditContext` declares its readonly controls, `_helpUrlBox` and `_unsupported` among them, but nothing ever sets them. `GetWidget` hands back `_layout`, and that is null. The project server now builds `new CommandEditContext(project, command)`, so I need that constructor, and it has to do everything in one place because the fields are readonly. `ComponentEditContext` is getting the same kind of constructor, so I follow its shape. Each control is created from the command's state, a `TableLayout` is built with labelled rows and the exclude checkbox on its own row, and the change events are hooked to the handlers that probably already live in this class. The last step is `SetExcludeState()`, so the form opens in the correct enabled or disabled state.

The kind dropdown needs some care. `Rhino3DCommandKind` is a flags enum, and I map `Hidden`, `Transparent` and `Transparent | Hidden` to their own keys; anything else falls back to "normal". `HelpURL` or its `Light` value may be null, and in that case the box starts empty. `NameBox` takes the project as well as the command, probably so it can check the name against the other codes in the project. `_unsupported` is true when `TryGetCapabilities` cannot find the language, or finds it but `CanExecute` is false. Only executable code can become a command, so a command in a language that only edits must be flagged.

Tests should check that each `Kind` value preselects the matching key, including the combined flag. They should also check that a null help URL produces an empty box, and that the exclude checkbox reflects `IsExcluded` and triggers the exclude handler. A command in a non-executable language should come out unsupported, and `GetWidget` should never return null. I still need to confirm that the code which writes these edits back to the command reads the same key strings I set here.